The write processor cannot reach the messages it reports when a value-building program has a syntax error, references a resource twice, or lacks an output variable, so the driver generator does not build. Those checks should produce plain, readable messages.

This file refers to `StringTable.VBP_SYNTAX_ERROR`, `VBP_RESOURCE_ALREADY_REFERENCED` and `VBP_OUTPUT_VARIABLE_INTEGRITY_ERROR`, but no type by that name with those members is in reach from here. It also imports `Ixvoto.DataAcquisition.Commands`, which the rest of the file probably no longer needs, and that namespace likely fails to resolve too. Renaming every call site is one option. I prefer a small static class in the Processors namespace that holds the three format strings, plus a using alias so `StringTable` in this file points at it. That leaves the call sites alone and stops `StringTable` from meaning the generator-wide `Support.StringTable`, whose initializer a new test expects to fail on its first lookup.

The alias has to avoid clashing with the existing `RpnConditionBuilder` alias and with any other `StringTable` in scope. I still need to check that nothing else here uses the Commands import. A test should check that each message formats its argument as intended, for example that the output-variable text prefixes the index with "V".